Opening an XPS file in the document view does not work properly. The document is loaded and handed to the viewer, but its pages cannot be shown, or fail when they are displayed. An opened document should display all of its pages for as long as it is shown.

LoadAsync opens an XpsDocument inside a using block, takes the FixedDocumentSequence from it, raises the change for Document, and then the using block disposes the XpsDocument. The sequence the viewer binds to reads its pages from the package lazily, as they are displayed. By the time the viewer asks for a page, the package behind it is already closed. That is the cause. The fix is to keep the XpsDocument in a field so it stays open while the document is shown. I considered reading every page eagerly before disposing, but that defeats lazy paging and costs memory on large files.

The catch is that the package now stays open. Loading a second file replaces the field without closing the first one, so the earlier file probably stays locked. That needs a follow-up to close the old package on reload or when the view model goes away. A test should load an XPS file and then read pages from Document after LoadAsync has returned.